In the instrument diagnostics configuration screen, switching between sub-screens removes the old page from the panel but never disposes it, so non-cached pages build up and leak handles. Also, the form's finalizer path disposes cached pages when it should not. Pages need proper cleanup.

Right now `Dispose(bool disposing)` walks `toBeDisposed` and disposes every cached page on every call, even when `disposing` is false. On the finalizer path that touches managed objects that may already be finalized, so I'll guard that loop with `if (disposing)`, the same way the `components` cleanup is already guarded. In `showSubScreen`, `panelConfig.Controls.Clear()` detaches the current page but does not dispose it. Cached pages are still owned by `toBeDisposed`, but pages built fresh for each visit are simply orphaned.

The fix is to grab `panelConfig.Controls[0]` before clearing, when the count is above zero, and dispose it afterwards unless `toBeDisposed` contains it. I won't dispose every control in the collection, because that would destroy cached pages we reuse later. Since I only take index 0, this assumes the panel holds one page at a time, which is probably true. A test should check that a non-cached page gets disposed on switch, that a cached page survives and can be shown again, and that showing a screen on an empty panel does nothing extra.